When a release step frees seized resources, it picks which held objects to release in a way that does not match how the Move step takes them. Releases should honour the requirement's release order and its parent-object selection rules. This keeps released resources consistent with the objects actually moved.

Right now the release loop goes through requirement.GetHeldObjects() in whatever order it returns them. It stops once resourcesReleased reaches resourcesToRelease. It never looks at requirement.ReleaseOrder(), and it fetches the held objects the same way no matter what SeizeType() is. When a requirement holds more objects than it releases, the wrong ones can be freed compared with what Move picks. Move skips the selection condition for ParentObject seizes and takes from the front for FirstSeizedFirst, otherwise from the back.

I plan to copy Move's choices here instead of adding a separate ordering rule. I'll take the list once, passing SeizeType() != ObjectSeizeType.ParentObject so the condition check is skipped for parent objects. Then I'll index forward or backward according to ReleaseOrder(). The loop bound keeps the existing early stop. I should still check the argument of the GetHeldObjects overload. A test should seize several units, release fewer, and check which objects are freed under FirstSeizedFirst versus the other orders, plus a ParentObject case.